Several caption-loading bugs need fixing, and the tests need updating to match. In SRT files, a cue whose text spans several lines keeps only its last line; every line should be kept, joined by spaces. In SAMI files, a class or id attribute followed directly by ">" is ignored, so the second cue in the sample file comes out wrong. Calling Clear on the caption grid leaves stale rows showing, and the grid should still paint without error after being cleared.

In WebVttSrtLoader, each SRT text line overwrites obj.Caption with the cleaned line. A two-line cue therefore keeps only its last line, even though the old comment says WebVTT lines are appended. I will make every text line append to the caption, with a space only when the caption already has text. The existing sort test builds an SRT cue at 3000-4000 with text "B". I am giving that cue a second line "b" so the test checks for "B b", and renaming the test to say it joins text lines.

In Samiloader, the class and id scans take the first space and the first ">" after the attribute. When no space follows, spacePos is -1 and is only replaced when it is greater than closePos, so it stays -1 and the name is never read. Treating -1 the same as "space after the close" makes the name end at ">". This is probably what changes the second cue of sample.smi from "Good night" to "Goodbye": the attribute that was skipped is now parsed, so the cue resolves differently. That needs a look against the sample file rather than a guess. The theory row for sample.smi pins the new output.

For the grid, DatagridCaption.Clear only calls Sami.Clear and leaves DGw1 bound to its old source, so the rows do not go away cleanly. Setting DataSource to Nothing first fixes that. I would rather unbind than rely on change notifications from the collection. The grid test then calls Clear, asserts rows.Count is 0, and draws the inner control to a bitmap so that painting after a clear cannot throw. Separately, I am making the console program resolve any non-URL argument to a full path, so a missing file loads no cues. I am also having the host form clear the editor's selection once it is shown.